Calling RotateTo on the new camera controller should turn the focus point to the requested yaw and then send the stored message to the target once. Today this does not work reliably. The rotation waits on far-mode input that aims at zero yaw, so for a nonzero yaw the completion check may never pass. The check also compares raw Euler angles, so one orientation written with angles 360 apart never counts as done. At startup the camera also swaps yaw and pitch, so it can jump away from the focus point's orientation. The camera should start where the focus point already looks, and every RotateTo should finish and report.

In Start, x is read from the focus point's eulerAngles.x and y from eulerAngles.y. The rest of the class treats x as yaw and y as pitch, since the rotation is built as Quaternion.Euler(y, x, 0). So the first frame aims at a swapped orientation. I need to assign the two the other way round. RotateTo stores only the target yaw. The block that waits for completion just measures the distance between _focusPoint.rotation and rotation. The actual turning is left to UpdateInputFarMode, which uses pitch y with zero yaw. For a nonzero _x the two rotations then never meet. On top of that, the distance is the sqrMagnitude of an Euler difference, which wraps badly at 0 and 360.

I could try to make UpdateInputFarMode respect x, but that path belongs to touch input. Instead, the completion block itself will drive the turn. It builds rotation from (y, x, 0), slerps the focus point toward it at rotateSpeed2, and measures the gap with Quaternion.Angle. Angle is independent of how the angles are written, so it avoids the wrap. A threshold of 0.2 degrees is tight enough to look finished, and the slerp still converges to it. The same Angle-based check goes into the older CameraControl, together with the swapped x/y fix there.

There is also an exact comparison of a dot product against -1 in the translate/rotate switch. Floating-point values will almost never hit that exactly, so I will compare within a small tolerance instead. A test should call RotateTo with a yaw like 90 and a message that re-enables touch, then run frames. It should assert that the message arrived and that the focus rotation is within a small angle of the expected rotation. A second test should check that a camera started on a rotated focus point stays at that orientation.